When the player dies while a rage ability's drain is still running, and then revives with gems, the rage bar keeps draining afterward. It can even overwrite the bar after the reset. After a revive the bar should only fill, never drop.

Firing a saved ability such as FrenziedBlade starts a DecreaseSlider coroutine on RageManager that drains rageSlider. On death, GameManager already stops the PlayerColor coroutine but leaves the drain running. The revive path calls ResetRage and also leaves the drain running. So the coroutine outlives the death, keeps writing its own value into the bar, and undoes the reset, which is why the bar goes down after reviving. I'll stop DecreaseSlider by name in both places: next to the existing PlayerColor stop in the death/pause cleanup, and just before ResetRage in the revive path, so nothing can write over the reset. Handling it at the two lifecycle points follows how PlayerColor is already dealt with. Changing the coroutine itself to check game state would spread that state logic into RageManager.

For the test, I'll extend the existing full-bar double-tap test. It gives the player two gems and fires the ability, then dies and taps Button_GemRevive, waiting out the revive delay. For a dozen run steps it asserts that sliderValue never drops below the previous step's value. That pins down that the bar only fills after a revive and doesn't keep draining.